The service that reads loyalty and recommendation data from an order looks up each value by a hard-coded key string typed inline in every getter. The keys are easy to mistype, hard to find, and one name is misleading: the "points earned" value is read from a key that says "total". I want each key defined once in a named, central place in this class, so future edits touch one spot. The keys the service actually reads must not change, or existing orders will lose their data.

Today each private getter (GetRecomendations, GetClientPointsAvailable, GetClientPointsTotal, GetOrderPointsSpent, GetOrderPointsEarned, GetPromotionsApplied) calls order.TryGetOrderExternalDataByKey with a literal such as "gs-client-points-available". The integer getters fall back to 0 when int.TryParse fails, and GetRecomendations logs the raw string at debug level before parsing. The literals are magic strings spread across the file. That hides which external-data keys the service depends on, and it hides the odd mapping where GetOrderPointsEarned reads "gs-order-points-total".

I'll declare one constant per key at class level and have each getter use it: RecomendationsKey, ClientPointsAvailableKey, ClientPointsTotalKey, OrderPointsSpentKey, OrderPointsEarnedKey and PromotionsAppliedKey. I'm keeping them private to this class rather than moving them into a shared static class or an enum, because as far as I know only this service reads them. Whatever code writes these keys onto the order probably uses its own literals, and that still needs a look before anyone considers sharing the definitions.

The risk is silently changing a key value. Each constant must hold exactly the old string. OrderPointsEarnedKey must stay "gs-order-points-total" despite its name, and RecomendationsKey keeps the "recomendations" spelling, since stored order data uses these exact keys. A test should give an order external data under each original literal and check that every getter returns the parsed value. It should also check that missing or non-numeric values still yield 0 and that recommendations still parse from the same key.